When a PNR viewer command fails for any reason other than a sign-on problem, the viewer gets nothing back and the user sees no explanation. The failure should instead appear in the viewer output and be traced, so users and support can see what went wrong.

Right now getSpn sends the command and builds a Span with one response line per row. A sign-on error is logged verbosely and rethrown. Any other exception is swallowed by a bare catch that returns null. Callers then get either nothing or, probably, have to null-check, and the cause is lost: no trace and nothing on screen. I'd rather keep the sign-on path as it is, since that rethrow probably drives a re-login flow. For the rest, I'll catch Exception ex, log it through Helpers.Tracing.LogVerbose, matching the sign-on branch, and append ex.Message to returnOutput's Inlines before returning it.

Returning the partial span means any lines collected before the failure stay visible, with the error after them. The summary comment needs to say this instead of promising null. Callers that check for null should still be looked at, since that branch can no longer be hit from here. A test should force a non-sign-on exception and assert that a span comes back with the message as its last inline. It should also confirm that a sign-on error still propagates.